The normally open contact takes its coil type from an enum in the Resources area. Its coil type must match the numbering GlobalFunctions.GetCoilTypeFromCursorID uses for LOD (1001), since callers compare coil types as plain ints. Both constructors should produce that value.

Both NormallyOpen constructors set coilType by casting Resources.CoilType.NORMALLY_OPEN_COIL to int, so the contact relies on that enum. NormallyClosed and Bookmark do the same, and all three are moving off it. I am adding a static class of int constants in WindLDR.Globals.Enums. Its numbering is documented against GetCoilTypeFromCursorID: LOD, cursor 1005, is 1001, and LODN, cursor 1006, is 1002. I use constants rather than another enum because callers compare coil types with ints directly, and constants also remove the cast. Bookmark is different: it uses EnumInstructionSetElements.BOOKMARK.

CoilType is referenced unqualified here, so I still need to check that this file imports WindLDR.Globals.Enums. I also need to check that no other CoilType name in scope, such as the Resources one, makes the reference ambiguous. A test should build NormallyOpen through each constructor and assert that coilType equals 1001, the value GetCoilTypeFromCursorID returns for cursor 1005.